The data-client code is full of casts that do nothing: masks cast to ushort before a bitwise AND, uint values cast back to uint after a shift, and string literals cast to Object when passed to the tracing calls. They make the ID-packing and tracing helpers harder to read and raise redundant-cast noise. I want them cleaned up without changing any computed value or trace output.

In this file the DDTypes value comes from ddTypeIn masked with a literal cast to ushort. The AND promotes both operands anyway, so the cast on 0xFFFE does not change the result. ECF_ID_PACK shifts cat, comp and prod, which are already uint, by int amounts. A uint shifted left stays uint, so wrapping each term in (uint) adds nothing. pdFncData passes "PROBE ONLY" as (Object). I drop all three casts and keep the masks, shift amounts and argument order exactly as they are. The (int) casts on the shift counts stay, because C# needs an int shift count and those constants are uint. The same clean-up has to happen in the other places that carry their own copy of ECF_ID_PACK, NMP_API_ID, the PD_TYPE constants and the pdApiEntry wrappers, so the copies stay consistent.

The risky case is overload resolution. If U2Trace.PDData1 has, or later gains, an overload whose last parameter is string, the bare literal would bind to it, which the Object cast prevented. I still need to check that before dropping the cast. For the mask, I need to confirm that the type of ddTypeIn makes no difference to the value. A test should pin down that ECF_ID_PACK, NMP_API_ID and NMP_FNC_ID return the same IDs for sample inputs, and that the low bit of ddTypeIn is still cleared before the switch.